In the EMSAT exams registration screen, changing the category leaves the previously chosen emirate and institute in place, and the institute list keeps showing entries from the earlier selection. When an emirate has no institutes, the old list and the old institute choice also stay. The user can then submit a combination that does not belong together. Dependent selections should clear whenever the choice above them changes.

When the category changes, the handler reloads and sorts Emirates and resets SelectedCurriculum and SelectedTrack to null. It never touches SelectedEmirate, SelectedInstitue or Institutes, so those keep the values from the earlier category. In the emirate handler, if institutesList is null or empty, the code hides the loader and returns early. Because of that early return, Institutes and SelectedInstitue keep whatever the previous emirate loaded.

My fix, in the category handler, is to null SelectedEmirate and SelectedInstitue and assign a fresh empty ObservableCollection to Institutes, next to the existing curriculum and track reset. In the empty-result branch of the emirate handler, I do the same for Institutes and SelectedInstitue before returning. I assign a new collection rather than calling Clear(), which matches how Emirates is already replaced. I still need to check that nulling SelectedEmirate does not re-enter SelectedEmirateChanged through a binding and fire an extra load.

While here, I am also turning the two command lambdas into expression bodies; their behaviour does not change. A test should cover two cases. Switching category must leave emirate and institute empty. Choosing an emirate that has no institutes must leave an empty list and no selected institute.